After a storeroom record is inserted or updated and then edited again in the same session, the validation that compares against the originally fetched storeroom code and description still uses the values from the first fetch. This makes later saves be checked against stale data. The snapshot should reflect what was last saved, so repeated edits of the same object are checked correctly.

On fetch, the object loads its fields and then copies the storeroom code and description into OriginalStoreroomProperty and OriginalStoreroomDescProperty, which CheckUpdate uses. A comment there even says these snapshots are not refreshed after Insert or Update. Insert stores the new StoreroomIDProperty and recomputes Crc32Property, and Update checks rows affected and recomputes Crc32Property, but neither touches the original values. So once an object is saved and kept in use, the next edit compares against values from before the save. For a newly inserted object that was never fetched, the originals are probably never set at all.

The fix is to re-snapshot the two original properties in both save paths, in the same way fetch does. I place this before the checksum recomputation in each path. Whether Crc32Property includes the original properties depends on what GetChecksum walks in the FieldManager, which I still need to check. Putting the snapshot first keeps the checksum consistent either way. I also update the fetch comment so it says the save paths refresh the snapshot. A test should insert, edit and update, then edit again and assert that CheckUpdate compares against the most recently saved code and description.